When an encrypted option has no file on disk yet, or is told to load from the build, the build's Resources copy is written out and then read back. Because that copy is plain XML, reading it as encrypted fails and null comes back. Loading from the build should succeed for encrypted options.

In the load method, when loadFromBuild is set or no file exists at path, the build's TextAsset is written to the persistent path and the text is read back. Then, if isEncrypted is set, the method ignores that text, reads the raw bytes of path and tries to decrypt them. A copy written from Resources is plain XML, not ciphertext, so decryption fails and the method returns null. Every encrypted option on first launch, or on a forced build load, therefore comes back null.

I'll store the result of the existing condition in a local, copiedFromBuild, and skip the decrypt branch when it is true, so the plain text already read is used. I am not changing the encryption flag or the resource handling. What isEncrypted means to callers stays the same, and the change only covers where the bytes came from. I also need to check what happens after load. If saving writes the file back encrypted, the next load decrypts it normally. If not, the file stays plain on disk and the next load would try to decrypt it and fail again, so the save path needs a look.

A test should cover three cases for an encrypted type:
- With no persisted file, loading returns a non-null object.
- With loadFromBuild set, loading also returns a non-null object.
- With an existing encrypted file, loading still decrypts it.